The client's public calls for managing selected devices do nothing. SendDelSelectDev should clear the selection, but live data keeps arriving. SendSelectDev should pick a device for live data, but nothing is sent. Users who want to pause real-time data from a device and then resume it have no working way to do so.

Both calls should take effect. After a clear, the selected device's live data should stop. After selecting it again, the data should flow again.

Separately, an NDC info request for a test the device does not hold should get a failure answer the caller can check, carrying the requested test ID.

Right now the public SendDelSelectDev and SendSelectDev in the Network client have empty bodies. Private helpers sit directly below them, DeleteSelectDev and SelectDev(devType, sDevID), with matching signatures. Those helpers are probably where the select and clear messages are built and sent, but nothing reaches them from outside. So a caller gets no error and no effect. The device chosen at login keeps streaming RecRtData no matter what the caller asks.

The fix is to have each public method forward to its private helper. I could copy the message-building into the public methods, but that would leave two paths that can drift apart. The helpers already take exactly the arguments the public methods receive, so forwarding is the natural choice. I should still check what the helpers do with the client's own record of selected devices, so that a clear followed by a select leaves that record consistent. I also need to check the test server's handling of these messages, so it actually stops and resumes pushing live data for device 7.

The test for this has timing concerns. Live data arrives on the client's event thread, so I record the time of the last RecRtData for DevID 7. I start channel 0x70002 running and wait until data shows up. Then I send the clear and wait until two seconds pass with no data for that device, and assert that quiet period. I can't assert "no message ever", because a frame may already be in flight when the clear goes out. A quiet gap is the honest check. Finally I call SendSelectDev(BTS76, 7) and await RecRtData for DevID 7 again, which proves the select really re-enables the stream and doesn't just rely on leftover state.

The second test covers the NDC download client. It asks for test 43 on device 3, a test the server's device doesn't hold. I listen for either GET_NDC_INFO_SUCCESS or GET_NDC_INFO_FAILED, because I want to pin down the payload, not which event carries it. The test asserts that the ProtocGetNdcInfoResp result is not a success according to Client.ResultSuccess, and that TestID echoes 43. The test server probably needs a look to make sure it answers unknown tests with RESULT_FAILED and doesn't stay silent. The client is disposed in a finally block, so a failed wait doesn't leak its link thread.